When someone joins or resyncs while a vote round is already running, the vote panel's countdown does not follow the time the server reports for that round. The timer should continue from the server's current value for the round in progress, while later rounds still start from the full configured duration. Otherwise participants see inconsistent deadlines.

When `VotePhase` receives the vote state, it sets `votePanel.timerDuration` to `data.timerMax` and `votePanel.timeLeft` to `data.timerAct`, and only afterwards switches on the state to start or end the phase. Starting the voting round probably resets `timeLeft` from `timerDuration`, which would throw away the server's `timerAct` and restart the countdown at the full length. I could try to set `timeLeft` after the switch instead. But that depends on how the round start uses the timer, which still needs a look, and it would fight whatever the start already did. A simpler approach is to set `timerDuration` to `timerAct` before the switch, so the round that starts there counts from the server's time. Then I reset `timerDuration` to `timerMax` after the switch, so the following rounds use the full duration. The `EndPhase` branch is unaffected by the later reset.

The UI test should pin this down. During voting, the server side sends `newTimeElapsed` with a time of 50. After the state reaches `VOTING`, the test asserts that the number in `votePanel.timerTxt` lies between 45 and 50. The range leaves slack for the seconds that tick by before the check.